The platform and shop test classes each keep their own helper for reading which achievements the social service reports, and the two disagree. The shop version counts every loaded achievement, even partly completed ones. Both suites should share one definition: an achievement counts only when completed.

Right now PlatformTests has a private static Reported() that loads achievements through Social.LoadAchievements and keeps only the ids whose percentCompleted equals 100. ShopTests has its own Reported() with the same shape, but it calls UnityEngine.Social.LoadAchievements and keeps every id with no filter. So a shop test could pass when an achievement was reported at partial progress, which is not what "reported" should mean. I will put one protected static Reported() on SceneTest, using the completed-only filter, and delete both private copies.

SceneTest needs System.Linq for Where and Select. It already has UnityEngine, so plain Social should resolve. Still, ShopTests qualified it fully, and I should check why in case a clashing Social type exists somewhere. This change tightens the shop assertions, so I need to rerun the shop tests. Any shop test that reports an achievement at less than 100 and expects to see it will now fail. That would expose a real gap rather than a broken helper. The helper assumes LoadAchievements calls back synchronously, as both old copies did. If it did not, Reported() would return null.